In `WeaponList`, the method that builds the current weapon lists keeps its sortable entries in a local named just `list`. Among `curWeaponList` and `curMythWeaponList`, that generic name hides what the collection holds. It should be renamed so readers see it is the sort buffer. Behavior must not change.

The method clears `curWeaponList` and `curMythWeaponList`, then builds a temporary `List<WeaponItemForSorting>` called `list`. It fills it from rows with a composite `flag` key, sorts it by `flag` with `CompareTo`, and walks it to distribute entries into the real lists. With two similarly shaped fields nearby, a local named `list` is easy to confuse with them when reading the foreach. I'll rename it to `sortingItems`, which ties it to the `WeaponItemForSorting` element type and to its only job as a sort buffer.

This is a pure local rename. It covers the declaration, the `Add` call, the `Sort` call and the foreach source, and nothing outside the method can refer to it. I'm not touching the key construction or the overflow caveat in the comment. The ordering and the mythic fallback behaviour stay as they are. Existing tests on the resulting list order should pass unchanged; no new test is needed.